When health details are saved for a group of students or teachers, one person with no health record row for the institution breaks the whole save. Everyone after that person in the list is lost, while everyone before stays saved, so the data ends up partly written. The save should skip only that person, tell the user something went wrong, and go on saving the rest.

Right now, in both the student loop and the teacher loop, I call SaglikBilgileriDAL().Find with the person ID and institution ID. I then read ds.Tables[0].Rows[0]["SaglikBilgiID"] without checking whether any row came back. When the table is empty, Rows[0] throws. That exception leaves the loop, so people already handled keep their detail rows and nobody after this person is processed. The code comments already describe this failure.

I'll check that ds.Tables[0].Rows.Count is not zero before reading the row. If it is zero, I make ErrorLb visible and use continue to skip the person. I prefer this over wrapping the body in try/catch, because the expected case is simply an empty table and a catch could hide real database errors. Creating a missing health record on the fly would be a bigger behaviour change than this fix needs. I'll do the same thing in the teacher branch and update both comments so they describe the new behaviour. This assumes the table exists whenever Find returns; a null DataSet or a missing table would still throw, and that is worth a look. ErrorLb only says that some person failed, not which one.

A test should use three people where the middle one has no health record. It should check that the first and third get detail rows, the middle one gets none, and ErrorLb is visible.